Several explanatory comments in the drawing code, such as the note on the Z-axis rotation about pointFx0y0 and the note on the dashed centre line for BoltRear, run past the line width the rest of the source keeps to. They should be rewrapped so no line overflows, with the wording unchanged. The goal is readability in editors and side-by-side reviews, with no change to behaviour.

The comment above the rotary block explains that offsetX and offsetY are the point's offset from pointFx0y0. It says they are turned by rotary, then have the pointFCentre offset taken back off, and it gives a worked π/2 example. Its lines break at uneven places, and at least one line runs longer than the surrounding code. The comment before the dashed centre line, which explains the −guideLength to −2·guideLength span and the BoltRear case, is two lines, the first of them long. Neither comment is wrong. They are just hard to read in a narrow window, and they are wider than the other comments in these files.

I will only re-break the comment text at word boundaries and keep every word, symbol and number as it is. Comments are where the worked examples are, and a reviewer checks them against the arithmetic, so any edit to the content risks adding an error. No executable statement changes. The DashPattern pen swap, the DrawPixel call and the cos/sin rotation stay the same. The same kind of rewrap is needed for the overlong comments in the sibling drawing files, including the gear, chain, washer and leader-line code, so they all use the same width. No functional test applies here. The checks that matter are that the project builds to the same output, that no comment line goes past the chosen width, and that each rewrapped comment still reads the same as before.